When a discount's total exceeds its configured maximum, the per-unit discount is set to the whole maximum, so for quantities above one the line gets a multiple of the cap. Separately, confirming a promotion can crash when there are no currently discounted articles. The cap should hold on the line total, and confirming a promotion should work with no discounted items.

In the unit discount calculation, the rounded unitDiscount is checked as Math.Abs(unitDiscount * Quantity) > maxDiscount, but the code then assigns maxDiscount * Math.Sign(unitDiscount) as the unit value. Multiplied by Quantity again, that gives maxDiscount times the quantity, so the cap fails whenever |Quantity| is not 1. The unit value has to be maxDiscount divided by Math.Abs(Quantity). Plain rounding could push the product just past the cap, so I round down with Util.Round at bl.DB.SystemParameters.RoundFactor using RoundingMethod.Down. Then I restore the sign. The remainder is given away, but the cap holds. The comment should say why rounding is down. The subitemtotalLimit check that follows still runs on the adjusted value. A zero Quantity can't reach the division, because the product would then be zero and can't exceed a non-negative cap.

When a promotion is confirmed, the loop that stamps Owner.ID onto DiscountValues iterates GetCurrentDiscountedArticles() directly. If that returns null, probably when nothing is discounted, the loop throws. Falling back to an empty list avoids this with no other effect. Tests should cover a capped discount at quantity 3 (the total stays at or below the cap), a negative quantity, and promotion entry with no discounted articles.